The tracking mediator has misleading names. The tavern-entry handler is misspelled "Travern". The private helper behind the globalPlayTime property is named "set…", yet it returns the total and also adds the elapsed time to the saved counter. Both names should say plainly what the code does, so readers don't misread the play-time side effect. Behaviour must not change.

The ENTER_TAVERN case calls handleEnterTravern. That method sets the selected shop to SECONDARY, marks the tavern prepath, and delegates to handleSecondaryStoreEntry. The misspelling only hurts search and readability, so I'll rename it handleEnterTavern at the definition and at the one call site in the switch. setGlobalPlayTime is private and returns int. Its comment says every read adds the seconds since the last read to the saved total and restarts the timer. "set" suggests a plain assignment and hides that reading globalPlayTime changes saved state. I'd rather rename it updateGlobalPlayTime than make globalPlayTime a method or split the read from the write. That option would change when the timer restarts, and this is a pure naming cleanup, like the renames in the sibling mediators.

Both methods are private, so only the callers in this file need updating: the switch case and the globalPlayTime getter. I should still search the project for reflection or string-based use of either name. No behaviour changes, so existing tests should pass as they are. A test could check that two reads of globalPlayTime still add the elapsed time once each.